There is no end-to-end coverage of the "rate us" prompt. A player who reaches level 6 and returns to the lobby should see the rate-us popup. Answering yes should open the store listing, and the server should grant the bonus coins. Afterwards the popup must be gone. Without a scripted check, this flow can break unnoticed, and a broken flow costs reviews and rewards.

The existing tests drive a real game server through a scripted client session. That includes GameServerRun, Play with click, wait and screen commands, and a GAME_SERVER_FORCE environment variable to steer outcomes. Nothing exercises the rate-us popup yet. Reaching the trigger condition naturally would take many spins. Instead I set GAME_SERVER_FORCE to "levelup", log in as a guest, enter the tf machine and spin five times so the stored level reaches 6. Then I return to the lobby via Btn_Lobby, which is the point where the lobby decides to ask. I put it in a new RateUsTests class rather than extending an existing fixture, because it is a separate feature.

The test should pin down five things. The popup's hierarchy appears, with the close button and the 01 page holding BT_Yes and BT_No. The server logs a "rate_us kind check" request. Pressing yes emits an OpenURL to the store listing. Confirming on page 02 leads to a "rate_us kind claim" log entry with a coin amount. The last check covers what remains on screen: only the output after the final "screen PopUI(Clone)" is searched for "RateUs", so the earlier appearance doesn't mask a popup that fails to close.